When the general parameters are loaded and row 1 exists, any empty numeric or boolean column in it makes construction of ParametriGeneraliAB fail with an InvalidOperationException. The columns involved are MaxUtentiPerAzienda, the demo and standard company IDs, IDStandDemoWELLELIA, PartenzaDemo and IDUtenteLayout. IDUtenteLayout in particular is normally empty until a layout user has been recorded. One blank column should not break loading all the other parameters. Each empty column should fall back to the same value used when the row is missing, and the rest of the row should load as usual.

The constructor first sets defaults: an empty DominioWELLELIA, MaxUtentiPerAzienda of 1, zero for the ID fields and PartenzaDemo false. Then, if row 1 (Par) exists, it overwrites every field from the row. The nullable columns are unwrapped with .Value, which throws InvalidOperationException when the column is null. So a single empty numeric or boolean column aborts the whole constructor. The text fields and the manual links after it never get assigned, and the caller gets an exception instead of an object. IDUtenteLayout is unwrapped the same way, and it is probably the most common trigger, because nothing fills it until a layout user is saved.

The fix I want is per-column fallback. Each nullable column coalesces to the value already in the field, so an empty column keeps the default assigned earlier in the constructor. That avoids duplicating the literal defaults and keeps the two paths (missing row, empty column) consistent. A HasValue check around each assignment would do the same, but it adds branching for no gain. I also considered making the whole read tolerant through a try/catch. I rejected it because it would hide real failures and still lose every column after the bad one. IDUtenteLayout is assigned well below the defaults block, so I coalesce it to 0 directly. The constructor comment needs updating, since the defaults now also cover empty columns, while text fields are still null only when the row is missing.

Text columns such as EmailInvio and DominioWELLELIA are plain assignments and stay as they are, so a null in the row still gives null. Tests should build the object from a row where each nullable column is null in turn. Each case should confirm that no exception is thrown, that the field takes its default (1 for MaxUtentiPerAzienda, 0 for the IDs, false for PartenzaDemo), and that the other columns, including IDUtenteLayout and displayName, are still populated.